Two tests that check the main form's select-all checkbox each build the same fixture inline: two course tab pages, each with a grid of three unticked rows. The duplication makes the setup easy to drift apart. Both tests should share one setup that still builds exactly the same pages.

Right now each of the two select-all tests has its own copy of the same loop. It runs twice and builds a DataGridView with AllowUserToAddRows off, a checkbox column and a "Row" text column, and three added rows. It wraps the grid in a TabPage titled "درس " plus the index, adds the page to the form's TabControl, and collects the grid into a list. One test gets the TabControl through the field "fLeBQM6e6r" and the other through "tabControl1". The only real difference between their setups is how the tab control is found, so I'll move the loop into a static helper in the shared test helper class, next to Marks. It takes the TabControl and returns the list of grids.

I'm not making the helper look up the tab control itself. Each test resolves a different field name, so passing the control in keeps the helper independent of the form. The helper has to keep the page count, column layout, row count and unticked starting state exactly as they are. The assertions about which rows the select-all checkbox ticks depend on those. List and LINQ usings in the calling test files may become unused. That is worth a look, but it is harmless.